Several test classes each carry their own copy of a reflection helper that looks up a frmDocument menu or toolbar item by name. The copies differ slightly in signature and one test inlines the lookup. The tests should share a single lookup so the copies cannot drift apart.

In LevellingTests, a private Shared Menu(name) calls Doc() and reads the named property off frmDocument by reflection, with Instance, NonPublic and Public binding flags. It then casts the result to ToolStripItem, and Open(Of T) uses it to click an item. DocumentTests has a near twin that takes the form as a parameter, and StartTests.MenuItemOpensItsForm does the same lookup inline. I am moving the lookup into the shared UI module as a Friend Menu(name) that goes through Doc(). Each test class then drops its own copy, and the call sites all use the same name and one-argument shape.

The shared version goes through a general Ctl helper that tries a property first and falls back to a field. The old copies only ever called GetProperty, so the fallback reaches a little further. In this file, Open(Of T) needs no edit, because the shared name matches. Open still clicks an item on whatever Doc() returns, as before. The existing Open-based tests should keep passing unchanged, and that is enough to pin the refactor.